The demo login sequence (launch, wait for the Start view, tap the demo button, wait for the dashboard's first page) exists only as a private helper inside one test class, so other test classes cannot reuse it and would have to copy it. Make logging in to the demo a shared driver step available to any test. Also keep timeout failures readable: today they dump the entire printed log.

Right now the test class has a private LoggedInToDemo helper. It calls app.Launch, waits for the "startDemo" view, clicks it, waits for "gridLayout" and for "\"Arm\"" on screen, then returns app. Three tests use it: the demo-button test, the dashboard paging test and the disconnect test. The sequence only touches AppDriver methods, so it really belongs on AppDriver. I'm moving it there as LogInToDemo, which returns this so it chains like Do. Then the private helper goes away and the three call sites become app.LogInToDemo(). I'm putting it on the driver rather than in a shared base test class because the driver is already the fluent surface tests use, and it keeps the class free of helpers.

While in the driver, I'm fixing the TimeoutException in the wait loop. It currently appends the whole Log, and for a long session that swamps the message. Instead I'll read Log once into a local and include only the last 3000 characters, using Math.Max(0, length - 3000) so short logs don't throw. The label becomes "last printed". The existing tests should pass unchanged, which shows the moved sequence behaves the same.